The start-up tests only check a clean first launch. Several start-up behaviours have no coverage. After an offline restart, the app should reuse its stored config row and cached web UI. It should tell the user once that the check failed, and keep retrying in the background. When the gateway reports a newer app version, the app should offer the download and open it only on first sight. A public app-name change should take effect, and the UI should be re-checked under the new name only when a refresh is asked for. These paths break quietly, so they need tests.

Today the first-launch test waits for the "DeviceInfoInit(" log line. It then checks that the cached index.html exists, that opencount is 1, that "JS: WebUIInit(" was logged, and that a "UI" object exists. It never waits for the UI load to finish, so it cannot safely assert anything that is set late. It also ends before any second launch. I want to count `mStaticVar.EUACTION.LoadUIDone` through `EUACTIONControl.euActionE` and run until it has fired once. After that I can pin `mStaticVar.SystemMessagePath` to message.txt inside the cached web folder. That needs the `ZENLALIO` namespace import.

For the offline case I extend the same test rather than starting a new one, because it needs the data directory the first launch filled. After `app.Restart(false)`, which I read as a restart with the network off, opencount should be 2. The appid should stay at 7, which shows the stored row was kept and not reset. The user should see the "CheckError" system message exactly once. A plain check of the text at the end would not prove that. So over a 10-second run I count each change of `MessagePostControl.I.tx.text` that lands on that message. The retry should happen every 3 s, so "WWW ERROR, Check Internet" should be logged 3 to 4 times in that window. I use a range because the first attempt's timing against the window edges varies. The UI should still come up from cache, so I check again for the "UI" object and WebUIInit.

For the version offer I rely on the gateway data saying version 1.1. The first run should log the UpdateApp JS call with the apk URL and an "OpenURL:" for it. After a restart the offer should appear again but nothing should be opened. That is probably because the app remembers it already opened the link once; I still need to confirm where that is recorded. I then rewrite gateway.json to version 1.0, probably the app's own version. After a restart and a few seconds of running, no UpdateApp should be logged at all.

For the app name, I add an `euAppNameProxy` with appname "other" and send ChangeAppname. `PublicAPPName` should become "other_a". The suffix probably comes from the platform; I will check that. Without a refresh, no "CheckAPPAndUIUpdate" should follow within a second. With `AppMan.I.ThisIsChangeUIApp` set, the web link `xrefreshappname=demo2` should lead to a UI check under "demo2_a". I read the AppConfig row back from the database to prove the name is stored and not only held in memory.

These tests lean on helpers I expect in the test host, such as `Restart`, `Count`, `ClearLog`, `Web` and `GatewayData`. I still need to check they exist with these meanings, along with a gateway fixture that serves files/app.apk.